Inspecting objects through Host is too shallow. Describe reports only a few hand-picked values (Text, an Image's sprite, Slider, AudioSource), so custom scripts, other components and switched-off behaviours never appear. When an object is active but sits under a hidden parent, the label "inactive (hidden parent)" is misleading. And when no active match exists, Find takes whichever inactive object comes first, often one buried in a hidden branch, when the one usually meant is just switched off itself, such as a closed panel. Describe should show every component's plain values, and Find should prefer the likelier object.

Right now Find walks each segment of the path with Search, trying active-only first and then any object. The fallback has no preference. An object deactivated on its own under a visible parent counts the same as one deep inside a hidden subtree, and depth-first order decides which one wins. For a closed dialog or a toggled-off panel, the first kind is almost always the one meant. I want three passes instead of two. The first takes objects active in the hierarchy. The second takes objects whose parent is null or active in the hierarchy, so the object is hidden only by its own flag. The third takes any object. The second pass also matches active objects, but the first pass has already returned those, so it only adds the self-hidden case. I pass an int for the pass, not the old bool, because there are now three levels.

Building the list of children was done twice, once in Find and once inside Search. I'll pull it into a small Children helper so both places share it.

Describe has the same problem the other way around: it knows four component types by name. Adding more cases one at a time never ends, and it can never cover project scripts. So I'll loop over GetComponents<Component>, skip Transform, and list each component by type name on its own indented line. Transform is skipped because position, rotation and localPosition are already printed above the component lines. For a Behaviour with enabled false, I add "disabled" first, since a switched-off script is often the very thing being looked for. Then I read public instance fields and public instance properties, but only for properties declared on the concrete type itself. Without DeclaredOnly, every component would also print the inherited Component and Object properties, such as name, tag and hideFlags. Those are noise, and some Unity getters probably have side effects I don't want to trigger just by describing an object.

I only show plain values: primitives, enums, strings, and Unity object references other than GameObject. Structs, collections and other nested types would need recursive formatting, so I leave them out. I leave GameObject references out too. Sprites, clips, materials and similar references are printed by name. A null or destroyed reference prints "none", using Unity's overloaded truth test so that destroyed objects count as missing. Strings are quoted, and numbers go through the invariant culture so decimal points don't change with the machine's locale. The old ad hoc Text, Image, Slider and AudioSource lines go away, because the general loop should cover what they showed, now as name=value pairs. I still need to check that Text's text, Image's sprite, Slider's value and AudioSource's volume are really declared on those concrete types. If one is inherited from a base class, DeclaredOnly will skip it and that value will disappear from the output. I'll also rename the hidden-parent label to "active, under a hidden parent", which says what activeSelf actually means.

The output format changes, and it now spans several lines. Anything that parses or compares Describe's result, including tests and whatever shows it to the user, probably needs a look to match the new shape.

Tests should pin down the following. Find, given an object under a hidden parent and a same-named object hidden only by itself, returns the self-hidden one. An active match still beats both. Describe lists a disabled behaviour as "disabled". It shows a script's public int and string fields with their values, strings quoted. A missing reference prints as "none". A float prints with a dot regardless of the current culture. And an active object under an inactive parent gets the new label.